The Studio service is being split into smaller partial files by area. The main file should keep only the imports it still uses. Its "move selected files" action should state plainly that it moves the files, not copies them, so the staging flow cannot be misread.

Right now this part of StudioService imports many Core namespaces: Defrag, Half, Identity, Library, Mesh, Models, Satellite, Sovereign, Vault and App.Host.Hyperlocal. Once the workspace, chat and checkup handlers live in their own partials, this file probably no longer uses them, so I'll drop them and keep App.Host and Core.Studio. A build will confirm that nothing left here still needs one of them.

The more important part is the call that stages the selected files. It passes createFolder: false to StagePathsAndOpenModal. That misnames what the flag controls: the staged transfer is either a copy or a move, and queue entries already carry an is_copy value. I'm renaming the parameter to isCopy. Because this call uses a named argument, it breaks until it is updated. Passing isCopy: false keeps the current behaviour, since the list is literally toMove. I'm renaming rather than adding a second boolean, because a second flag would leave the two open to contradicting each other.

Every selected file still goes to the first item's SuggestedVaultDestination, falling back to "_SORT". The other callers of StagePathsAndOpenModal need a look for the same rename. A test should check that this action stages a move, not a copy, to the right destination, including when there is no suggestion.